The player profile has no working way to change the avatar. From the character details panel, a player should be able to pick one of their owned heroes and have its picture become the profile avatar, both on the server and in the client's role data. An end-to-end test should cover this.

The profile tests already cover renaming, for example the check that the name becomes "Hero Two", and refusal cases through the Refused helper. Nothing yet covers the avatar. The flow to test is: open the profile, press btnChangeIcon on CharacterDetailsInfoPanel, choose an entry in the ChangeIconPanel hero grid, and confirm with btnOK. The other files in this change probably wire up the panel and the request behind it. I still need to check that the grid items carry HeroIconItemCtrl with heroData.heroPic.

For the test, I read the expected picture from the grid item itself rather than hardcoding a number. That keeps it valid whatever heroes the fixture account owns. I wait until RoleDataCenter.roleInfoData.roleInfoBean.image matches, so the client state has updated. Then I assert on city.Role.Info.image, so the server side agrees too. Index 1 assumes the account owns at least two heroes. That probably needs checking against the InCity fixture.